When pages are converted, their background music is dropped: the output page keeps no sound file, and neither the page's play-all-the-time setting nor its auto-loop setting comes through. Converted pages should keep their background audio and how it plays.

Inside the `index == 0` branch, the converter builds the first group for a page. It renders a PNG into the "mett" folder and sets `frame.FilePath`, but it never reads `p.BGSound`, `p.IsPlayAllTime` or `p.AutoLoop`, so `vp` leaves out all background audio. I put the copy in that branch so it runs once per page and not once per group. The sound is stored like video layer media, so I build the path the same way: `LoadUtils.MakeFilePath("mediaresource", …)` with the base name from `ImageBrushUrl` up to the first dot, plus `ImageFrom.Ext`, and backslashes turned into forward slashes.

The edge case is the "nullmedia" placeholder. In that case I set `BGSoundFilePath` to an empty string so it doesn't point at a file that isn't there. I should also check that `p.BGSound` is never null. A test should check three things: a page with a sound gets the expected forward-slash path and both flags, a nullmedia page gets an empty path, and a file name with more than one dot keeps only the part before the first dot.